When the marker-alignment code scores several candidate marker sets of the same size, values from earlier sets remain in the shared diffs buffer. They get sorted along with the current set's values, which skews each set's score and can pick the wrong match. Each set should be scored only on its own values. The comment on FindDShift1's early return also misstates its condition and should be corrected.

In the loop over _msets, each candidate set with nm entries writes into diffs through the index ix. ix is never reset between sets, and the existing comment admits it, so the second and later sets append after the first set's values, and the sort that follows mixes them in. The best/best_d comparison therefore judges a set partly on another set's numbers. The fix is to set ix = 0 at the top of each accepted iteration, after the length check, so skipped sets cannot disturb it. That fits the existing per-set design better than building a new array per set. I still need to check that the later sort and reduction use ix, not diffs.Length, as their count, and that diffs holds at least nm−1 entries. A test should use two sets where mixing leftovers changes which one is chosen.

The comment on FindDShift1 is simply wrong. The code returns 0 when both |p1−p2| and |m1−m2| are below 1000000, not "unless both reach" it. I am rewording it. The code itself stays the same.